In the notes list, the void action opens the void dialog even when the selected note is already marked as voided in the grid. A note that is already voided should not open the dialog again, so that users cannot void the same note twice.

Today the handler sets m_anulado to a constant 0 before checking it, so the guard `if (m_anulado == 0)` always passes. The cxc_trans_anulacion dialog then opens no matter what the grid says about the selected row. The grid already has a "not_anulado" column, so the fix is to read that cell the same way the handler reads the other fields. Mycls.toint is already used for not_sucursal and tolerates the grid's object values, so I use it for not_anulado too rather than a raw cast. Whatever currently runs when m_anulado is nonzero is probably already written to handle a voided note, and I leave that branch alone.

Edge cases: an empty or null cell probably becomes 0 through toint, which keeps the current behavior for unmarked rows. I should check that the column holds 0 and 1 and not a boolean or text. A test should pin down that a row with not_anulado set does not open the dialog, and a row with 0 still does.